When a CorruptTemplateException is caught or logged as a plain Exception, it shows the generic base message and a null InnerException. The real message and cause only appear through the derived type. Callers that handle it as Exception should see the template message, the file name and the underlying cause too.

Right now CorruptTemplateException keeps the template in _template and the cause in _innerEx. Its Message and InnerException members hide the base members instead of overriding them. The constructor never calls a base constructor with arguments, so Exception.Message holds the default text and Exception.InnerException is null. Any generic handler or logger that works through Exception loses the useful information. I'll have the constructor chain to base, passing Resources.CorruptTemplateExceptionMessage plus the template file name in parentheses, and pass innerException along. Both views then agree. I'm not turning the hiding members into overrides: InnerException isn't virtual, so chaining is the only way to fill it. I'll also reword the class summary.

One edge case: new FileInfo(templatePath) now runs in the base call, so an empty or invalid path throws before the body runs. It already did that inside the body, so the behaviour doesn't really change. The other CorruptTemplateException class, in Synchronisation.Common.Exceptions, needs the same fix using ResourcesDecoder. A test should cast to Exception and check that InnerException is the same object and that Message contains the file name.